Provisioning settings cannot set how long the commit step may take, and they cannot choose how the provisioning client signs in. Today only an API key is supported. Deployments that use a user name and password need both values to be configurable, just like the existing provisioning timeouts.

The provisioning settings class exposes each setting as a private field with a public property. Each property carries a PropertySource attribute whose key has the "Provision_" prefix, as PKIOperationTimeout and DoIpReleaseAfterProvision do. Nothing there covers a commit timeout or a sign-in method. I'll follow the same pattern: a CommitTimeout int bound to "Provision_CommitTimeout", and an AuthScheme int bound to "Provision_AuthScheme", documented as 0 for API key and 1 for user name and password. Using an int instead of an enum fits the neighbouring int settings and probably keeps the PropertySource binding simple. Both default to default(int), so AuthScheme falls back to 0 (API key). That keeps current behaviour for configurations that don't set it.

CommitTimeout also defaults to 0. The commit code still needs checking to see whether 0 means no wait or should fall back to a sensible value. The provisioning client must read both values, and any UI or config schema that lists Provision_ keys probably needs the new entries. Tests should confirm that both keys bind, that AuthScheme defaults to 0, and that values other than 0 or 1 are handled deliberately.